The shared libraries have moved from the dllEvrerel_cj/dllEvrerel_cj2 names and modEvrerelJudge to the dllLihe_cj/dllLihe_cj2 names and modLiheJudge. This file still uses the old names, so it no longer builds against them. It should compile and keep its current behaviour.

Right now modSxBatch imports dllEvrerel_cj and dllEvrerel_cj2. It calls modEvrerelJudge.IsCanModi(xXmQx, oWj8RowV, oWj1Row1) to decide whether a row may go into the batch buffer. The rest of the project is switching to dllLihe_cj, dllLihe_cj2 and modLiheJudge. This file has to follow, or it won't resolve those names. The rename changes only the module, not the function. IsCanModi keeps the same argument list, so the buffering logic stays exactly as it is.

In modThreadMdi there's an odd assignment, `.zc_Show() = "IsEnd"`. It's written as if assigning to a call. While I'm in this file I want it as a plain property assignment, `.zc_Show = "IsEnd"`. I still need to check how zc_Show is declared in the renamed library to be sure the plain form is valid there. The surrounding steps (copying Text and Rtf, z_close, enabling butCancel) stay unchanged. A build plus one batch run should confirm that rows without modify rights are still skipped.